In the window for selecting other fuel outputs, any date typed but not yet confirmed is lost whenever the window is reactivated, for example after switching to another application and back. Both combo boxes also snap back to their first item. Filters should reset only when the window is opened again, so in-progress input survives a focus change.

Right now Window_Activated calls limpaFiltrosButton_Click on every activation. That refills the text boxes from the stored dates and sets both combo boxes to index 0. Activated fires whenever the window regains focus, not just when it is shown, so alt-tabbing away and back wipes whatever the user was typing. The window is never closed. Both cancelarButton_Click and the success path call Hide, so the same instance is reused and a fresh open can't be told apart from a plain refocus.

I'll keep a private boolean that starts true. Window_Activated checks it, clears it, and resets the filters only when it is set. Both places that call Hide set it back to true first, so the next Show resets again. I'm choosing this over moving the reset into IsVisibleChanged or into whatever code calls Show, because it keeps the existing hook and touches only this file. If the window can be hidden some other way, for example by a closing handler that cancels and hides, that path needs the same flag set, and I still need to check for one. A test should show that the filters reset on the first activation after Show, that typed text survives a later activation, and that the filters reset again after cancel or after a successful selection followed by Show.